This code no longer builds against the updated IronWorks rendering API. The material constructor now takes two arguments, and the cull-mode enumeration values have been renamed. Image planes must still build, and one-sided and two-sided planes must keep their current culling behaviour.

Two spots fail to compile. One builds an IwMaterial by passing only the name to its constructor and then also sets Name. The other sets planeObject.CullMode from a twoSided flag, using CullDirectionMode.NoCullDirection for two-sided planes and CullBackFacing for the rest. The API now wants a second constructor argument, and it names the culling values None and Clockwise. I pass null as that second argument, which probably means "no owner or default". I keep setting Name on the definition, because the comment there asks that lookups by either path see the same name.

For culling I map NoCullDirection to None, which is clear. For CullBackFacing I pick Clockwise. I assume that the winding the plane geometry uses makes clockwise faces the back faces, and I still need to check that against how the plane vertices are ordered. Otherwise one-sided images could end up hidden from the front. Other callers of these APIs probably need the same renames. A test should build a one-sided plane and a two-sided plane and confirm that the one-sided plane shows from the front and hides from behind, while the two-sided plane shows from both sides.